Today any signed-in user can open the system administration pages under Admin/, because the permission check lets every request through. Administration should be open only to users in the administrator role. Ordinary users should still reach their normal pages, such as the waiting-documents list.

PermissionService.HasPermission returns true unconditionally, so nothing separates administrators from everyone else, and it doesn't even require a signed-in principal. I'll make it return false for a null or unauthenticated principal. For authenticated users, it returns true unless the request's AppRelativeCurrentExecutionFilePath starts with "~/Admin/", compared case-insensitively so a differently cased URL doesn't slip past. Paths under Admin/ additionally require principal.IsInRole on a public role-name constant. I'm keeping the rule path-based inside the existing service rather than adding checks to each admin page, so every caller of IPermissionService gets it at once. Whether the role provider actually puts the admin account into that role still needs a look.

The test should pin down both sides. A freshly created non-admin user should still load ListWaitingDocument.aspx and see "待办公文". The same user should be refused on Admin/ListUser.aspx, which the test Browser surfaces as an InvalidOperationException whose message contains "rejected".